When a DrillDown formula that uses range lists is converted, the fixed cells and target cells do not come out right. A plain cell reference in the target cells argument is also handled differently from a range list. The range lists should be spread over the fixed and target cell slots, so converted DrillDown formulas keep the cells the user chose.

The target cells argument is meant to be treated one of two ways. If it is a plain cell reference, the code trims its quotes and turns ':' into '|'. If it is a range list, it is left as is. To tell them apart, the code uppercases the argument and searches for "LantaLioRangeList(". That text is in mixed case, so it can never match an uppercased string. Every range list therefore falls into the plain-reference branch, and its ':' characters get rewritten. Further down, fromFixed and extraFields are built from the uppercased FromFixedCells and TargetCells arguments. There the code strips "EXOPENRANGELIST(" and ")" before splitting on '|'. That prefix does not match the function name these formulas use, so the "LANTALIORANGELIST(" wrapper is left in the first element. I will make both places look for "LANTALIORANGELIST(" in upper case. Uppercasing the search string is simpler than switching to a case-insensitive comparison, because the input is already uppercased in all three places.

The offset logic stays as it is: fixed cells shift right by how many more target cells there are than fixed cells. I'll add a DrillDown case to the converter-mapping theory. It will start from a formula that has "LantaLioRangeList(E1,F1)" as its first range-list argument and "LantaLioRangeList(B8,C8)" later in the call. It will assert that B8 and C8, and E1 and F1, land in the expected slots, and that the remaining arguments map in order. The theory needs an optional starting formula for this case.